The generated protobuf classes for user commands are split across namespaces. Some files put their messages in CounterStrikeSharp.API.Generated and others in Sharp.Shared, yet they describe the same schema and point at each other: CSGOInputHistoryEntryPB, CMsgQAngle, CMsgVector, the interpolation messages, CSubtickMoveStep and the reflection classes. As a result, types that should be one and the same type exist under different names, and the files do not agree on where the shared messages live. All generated usercmd message and reflection types should sit in one common place and resolve to the same types wherever they are referenced.

Right now CSGOInputHistoryEntryPB refers to every related type through a fully qualified global::CounterStrikeSharp.API.Generated prefix. That covers its descriptor lookup through CsUsercmdReflection.Descriptor.MessageTypes[2], and its fields ViewAngles, ClInterp, SvInterp0, SvInterp1, PlayerInterp, ShootPosition and the three target checks. Their lazy construction in MergeFrom and in the parse switch uses the same prefix. A sibling generated file wraps its messages in namespace Sharp.Shared and qualifies CMsgQAngle, CInButtonStatePB and CSubtickMoveStep with global::Sharp.Shared. Both describe the same family of usercmd messages, so CMsgQAngle is probably defined twice or referenced under a name it does not have.

The likely cause is that the generator was run with different namespace settings for different schema files. Protoc writes those fully qualified names verbatim. That means the mismatch sits in every reference, not in a few using directives.

I could pick one of the two existing namespaces and rewrite the other side to match. I would rather put every generated type in the global namespace. That is probably what protoc emits when neither the schema nor the command line forces a C# namespace, so regenerating later gives the same output. Neither the Sharp.Shared nor the CounterStrikeSharp.API.Generated name belongs naturally to a shared schema. Hand-written using aliases would be another option, but they leave the generated code inconsistent and fragile on the next regeneration. So every qualified reference in this file becomes global::CMsgQAngle, global::CMsgVector, global::CSGOInterpolationInfoPB, global::CSGOInterpolationInfoPB_CL and global::CsUsercmdReflection. In the sibling file, the namespace Sharp.Shared wrapper goes away, with its matching closing brace, and references such as global::UsercmdReflection follow the same pattern.

The wire format must not move. Field numbers and tags stay exactly as they are: view_angles on tag 18, cl_interp on 98, the interpolation fields on 106, 114 and 122, and shoot_position through target_abs_ang_check on 530 to 554 in steps of 8. The descriptor indices stay the same too: MessageTypes[2] here and MessageTypes[3] in the sibling file. Only type names change, so serialized bytes should be identical before and after.

Moving into the global namespace has risks. A short name like CMsgVector or CMsgQAngle might collide with another type already at global scope in the project or in a referenced assembly, and I need to check for that. Any hand-written code that imports CounterStrikeSharp.API.Generated or Sharp.Shared to reach these messages, or that qualifies them fully, will stop compiling or leave dead usings, so those call sites need updating. If the two reflection classes, CsUsercmdReflection and UsercmdReflection, both describe overlapping messages, I also need to confirm each message is defined only once after the move. Otherwise the compiler will report duplicate global types.

A test should build a CSGOInputHistoryEntryPB with every nested message set, serialize it, and parse it back. It should check that each submessage survives the round trip and that merging into an empty instance creates the nested objects. It should also assert that the type of ViewAngles is the same CMsgQAngle type that the sibling message's Viewangles uses, and that both reflection descriptors load without errors.